The property editor's slider code, and several other editors, are full of casts that do nothing. Slider entries are cast to SliderValueControl even though that is probably already their type. The reference field is wrapped in dynamic over and over. Integer literals carry (int) casts, and "as dynamic" and "as HHBaseObjectFile" appear where the value already has that type. This noise makes the commit and undo-transaction logic hard to read and review. I want these redundant casts gone across the editors, with exactly the same behaviour: same values committed, same rounding and fallbacks, same transactions.

Today, when the slider editor pushes a source value into its controls, it writes each value through m_Sliders after casting the element to SliderValueControl. That covers the single-dimension case and the loop over a multi-value property. When it commits a drag, it reads ValueOnMouseDown and Value through the same casts. It then wraps this.Property.ReferenceField in ((dynamic)...) before every call. Those calls are UpdateValueAndAddIFNSDlider, ParentObject.File.ActionManager.CreateAndRegisterGlobalTransaction and InvokeEndLastTransaction. The same wrapping repeats in each of the int, uint and float branches, and again in the multi-slider path.

The need is purely readability. In the multi-slider loop, the local is already declared as SliderValueControl and assigned from m_Sliders with a cast, so the element type is probably already SliderValueControl. I still need to confirm the declaration of m_Sliders before dropping the casts. If it turns out to be a list of a base type, the casts are load-bearing and the right fix is to retype the field, not to delete them. Likewise, removing (dynamic) around ReferenceField only keeps behaviour if ReferenceField is already declared dynamic, or if its static type exposes those members with matching overloads. I need to check that declaration too.

I prefer stripping the casts at each call site over caching ReferenceField or its ActionManager in a local, although the repetition suggests doing that. A local would subtly change when the ParentObject.File chain is evaluated. Today it is evaluated fresh around the assignment to Property.Value, and that assignment might swap the file or object. Keeping each expression in place keeps the evaluation order identical. For the same reason I leave the (dynamic)oldValue argument in the multi-slider UpdateValueAndAddIFNSDlider call alone. That argument still drives runtime overload selection, so the call stays dynamically bound regardless of the receiver.

The edge cases are about overload choice and conversions. In the int and uint branches, the argument comes from _SafeConvert_ToInt32 and _SafeConvert_ToUInt32. If the receiver ends up statically bound, overload resolution must still pick the int and uint overloads respectively, and not widen to float. The documented rounding must stay untouched. Ties go to even, so 2.5 gives 2 and 3.5 gives 4. A uint conversion that throws, such as for -1, falls back to the mouse-down value and then to 0. The _UpdateSource guard is incremented here and released later in _OnFinishUpdateSource through DispatcherHelper.PKThread.BeginInvoke. That flow must not move.

The same cleanup goes across the other editors. I drop "as HHBaseObjectFile" on NativeEditor.File, "as dynamic" on field values used as links, arrays and the Visible flag, and (dynamic) around curve preset values. I also drop (int) on literals assigned to SubMeshId and SnapViewToAxis. Plain integer literals are already int, so the boxed value stored is the same. In the curve preset comparison, the ValueType check and the GetType equality must keep their current runtime semantics. That probably holds if Value is dynamic, but it needs a look, because object equality would silently break the dimension mapping.

A test should pin down the commit path. Dragging a single int slider from 2 to 2.5 must store 2. Dragging a uint slider to -1 must store the mouse-down value. Each commit must register exactly one "ValidateField" transaction and end it. UpdateValueAndAddIFNSDlider must receive the mouse-down value only when m_ValidateValue is set. For multi-slider properties, it must receive the old value. Snap-camera commands should still write the int values 1 through -3, and a curve preset should still change dimension by ValueType.